When a print job goes to PDF, Excel, e-mail or fax, the print manager forces one fixed print mode, whatever the job's setup says. Export jobs should use a mode that fits the export itself, so that, for example, sending a customer e-mail produces the text and actually delivers it.

In the switch over PrintJob.Targets, the PDF, Excel, Email and Fax branches all set setup.PrintMode from helper.ToPrintMode(0). That value is hard-coded and ignores the setup. Each branch then sets ExportPlugin and TargetFormat to "PDF", "XLS", "EMAIL" or "MSFAX". The mode that 0 maps to is probably not the right one for every export. The e-mail path is the case I care about: the text has to be generated through the report before the dialog can send it over EmailFacade. The printer and default branches stay as they are.

I want the export mode decided in one place that can read the setup, so I am adding setup.GetExportPrintMode() and calling it from all four branches. The alternative is a different constant in each branch, which would keep the mode blind to the setup. I still need to check what that method should return for the different setups. This change goes together with running the mail send off the UI thread and with the Lokal descriptions now resolving to grid. A test should pin down the whole e-mail job end to end. With an invalid address, the warning appears and nothing reaches the SMTP receiver. With a valid address, the receiver gets the message.